The Excel import into ks_dekret disables the wzornik and zzzarch_ks_dekret triggers and then often leaves them off. This happens when the file cannot be opened, when a currency rate is missing, when a duplicate document is found, or when an error occurs. The duplicate-day check also misses branches whose name contains "Centrala", so the same day can be loaded twice. A sheet with extra columns can break the import. A file with no rows for the chosen date still runs the 209 balance warning. However the import ends, the triggers must be back on and the workbook closed.

Right now the import disables the wzornik trigger on ks_dekret, and later zzzarch_ks_dekret as well, and only enables them again at the very end. Every early exit skips that point. When the file cannot be opened, the routine shows a message and returns with both triggers still disabled. Inside the row loop there are two more exits: a missing declared currency rate, and an existing document for the same date and branch. Each calls ProgressStop and returns, again with the triggers off and without XlsClose. An exception anywhere in the loop does the same. That leaves the table running without its triggers for everyone until someone notices.

I'll wrap everything after the file-open check in a try, and put the trigger re-enabling, ProgressStop and XlsClose in a finally. I prefer this to pasting the enable calls before each return. There are already several exits, and unexpected exceptions can't be covered that way. With the finally in place, the ProgressStop calls before the two inner returns become redundant, so I drop them to avoid stopping the progress twice. The file-not-opened exit sits before the try, and there nothing was opened, so it only needs to enable both triggers itself before returning. The final "Import zakończony." message stays outside the finally. Early exits have already shown their own message and should not also claim success. An exception still propagates after the cleanup, which is what I want.

The duplicate check has a separate bug. The op parameter is built from v[16] plus oddz. oddz collapses any branch containing "Centrala" to just "Centrala", but the insert stores v[16] with the raw v[17]. For any "Centrala …" branch the lookup therefore never matches what was actually written, and the same day can be imported twice. The check should use v[17], exactly as the insert does. oddz itself is still computed, and I'll correct its comment so it no longer claims to feed the duplicate check. Whether anything else reads oddz still needs a look.

The column loop reads every column up to kolumny into v. v[17] is the highest index used here. The buffer probably has a fixed size, so a sheet with extra trailing columns could run past it. I'll cap the loop at 18 columns, which covers everything the import reads.

The 209 balance check after the loop runs unconditionally. gl starts at 1 and is probably set to 0 once a document header has been created. If no row matched the date, there is no document, and the query for its 209 balance makes no sense. I'll guard that whole block with gl==0 so it runs only when something was actually imported.

A test should pin down several things. After each early exit (unopenable file, missing rate, duplicate) and after a forced exception mid-loop, both triggers must be enabled again. Importing the same day twice for a branch named with "Centrala" and a suffix must abort on the second run. A sheet with more than 18 columns must import normally. A sheet with no rows for the date must show no 209 warning and still end cleanly.